The scene test for timed taps checks score, coin sounds, Fire prompts and that the game is not over. It never checks that the opening enemy trigger actually moves during those turns. A regression that leaves that enemy frozen would still pass. The test should catch that.

TimedTapsScoreEachTurnUntilABombHitsThePlayer starts the game and taps five times. It then asserts a score of 5, five "sound: coin at volume 1" entries, two "shown: Fire" entries, and that main.IsGameover is false. After that it waits 2.5 and goes on to the bomb hit. None of this touches the object that carries OpeningJumperTrigger, so nothing confirms that the opening jumper advances over those turns.

The fix is to look up that component with Object.FindObjectOfType before any taps. I keep its Transform and record position.x. After the five taps I assert that x is no longer equal to the recorded value. I compare only x and only for inequality, because direction and distance probably depend on tuning, and an exact value would be brittle. FindObjectOfType returns null if the scene has no such trigger, so the test would fail at setup, which is acceptable here. The existing assertions stay as they are, and no other code changes.